Commands that act on a VJC project's content currently have no shared execution path for loading the project and applying the result. The content's project and its includes need to be linked and extracted in the tool before processing. Read-only queries should leave the content untouched, and any other operation should save it back to the server. Failures must still trigger the usual cleanup.

This abstract base class already declares ProcessProject(VjcProject), which is abstract and returns an AccessContentResult, but it does not override Execute. So nothing links the project, pulls in its includes, or decides what happens to the cached content afterwards. I plan to add that sequence here once rather than in every subclass. It links the content through VjcSession.Installed.LinkContent using LocalPath, ProjectName and IsPageSave. It then extracts the includes via ProjectContent.ExtractLocally. Finally it hands the project to ProcessProject. RegeneratePages now receives a ProjectName from its caller, which suggests it relies on this linking.

If anything throws, I call AfterException and rethrow so cleanup still happens and the caller still sees the original error. Behavior is set only on success. It is Continue when IsQuery is true and SaveAndContinue otherwise, so a failed operation never writes back. Tests should check three things: queries don't save, non-queries do, and an exception invokes AfterException and propagates without touching Behavior.